The daily pot only compares month and day when it decides between "same day", "next day" and "gap". A visit exactly a year later counts as the same day or as the next day. The next-day check also misses some month rollovers. The pot should continue only when the last visit was the real previous calendar date, so streaks are not kept or broken wrongly.

Right now awesomePot reads lastdate from PlayerPrefs, turns it into a DateTime `d`, and compares only `Month` and `Day` with `currentDate`. Because the year is ignored, the same month and day a year later counts as "same day" and nothing happens. The "next day" rule is a hand-built set of cases. It covers the next day within one month, and day 31 or day 30 followed by the 1st of the next month. It misses the end of February, whose last day is neither 30 nor 31, and December into January, because `Month + 1` never equals 1. It also wrongly accepts a 30th followed by the 1st in a 31-day month.

Rather than patching in more special cases, I'll compare whole calendar dates: `d.Date == currentDate.Date` for same day, and `d.Date.AddDays(1) == currentDate.Date` for next day. Using `.Date` drops the time of day, and AddDays handles month lengths, leap years and year rollover. The tests no longer need to skip near month ends. The date helper in MenuTests should take a years-back argument, so tests can check that the same day and the next day a year ago both restart the pot.